The add-in carries misspelled and unclear names. The filtered case code is spelled "filtred", the add-in's logging method has a stray numeric suffix, and the ping-based server check is called "...Bis". These names make the code harder to read and search. The SaveMails form and its doc comment should use clear, correctly spelled names. Filing behaviour must stay the same.

SaveMails fills txtAffaire from addIn.filtredAffCode, the case code parsed from the mail subject. Its static Log helper forwards to Globals.ThisAddIn.Log2. The class summary names both. In the add-in, the field is renaming to filteredAffCode and Log2 is becoming Log. So this form has to follow, or it stops compiling: the assignment to txtAffaire.Text, the Log forwarder, and the two names in the doc comment. I keep the form's own static Log name, because LogException and other callers rely on it. It now calls ThisAddIn.Log and not itself, so there is no recursion. The call goes through Globals.ThisAddIn, which is a different class.

Renaming the whole add-in at once is better than keeping an obsolete alias. Nothing external should bind to these members, though that still needs a check. I have to grep the project for any remaining filtredAffCode, Log2 or IsServerAvailableBis references, since the ping check is being renamed to IsServerReachableByPing in the same sweep. There is no behaviour change to pin down. The build is the real test. A quick manual check that the case field still prefills from a subject with the reference marker, and that log lines still land in the add-in's log file, is enough.